Route lookups across the trading panels and order logic go through a mix of differently named calls (GetRoute, Get, FindRoute, GetRouteById) on several route holders. That makes it hard to tell whether a lookup is by name or by id. We want one consistent lookup vocabulary everywhere without changing behaviour.

In this file, two places look up a route by name through the instrument's DataCache. One goes through Routes() and the other through GetRoutes(), and both call GetRoute. The first throws away its result, as its own comment admits. The second uses the route to check whether order types 10034 and 10073 are allowed. Elsewhere the same idea appears as Get, FindRoute, GetRoute(int) and GetRouteById. The ambiguous GetRoute overloads, which take either a string or an int, are the real hazard. Splitting name lookups from id lookups makes each call say what it means.

I'm switching both calls here to the name-based lookup. The null checks stay exactly as they are, so a missing route still skips the order-type check. The other call sites move together with this one, and so does the shared route lookup interface that the ChartControls extension targets. The unused lookup stays in place, since removing it is out of scope. A test should confirm that a known route name still resolves, an unknown one still yields null, and id lookups still return the matching route.